The grouped employee statistics report (by grade, by position, by section) counts people wrongly. The "unknown" row (number 0) already picks statistics by their grouping value. Every other row matches on a separate grade, position or section number, so rows do not agree with the grouping the statistics were built on. Counts can land in the wrong row or go missing. Every row, not only the zero row, should be filled from the value the statistics are actually grouped by, so that totals per grade, position and section match the data. The layout should stay as it is.

Each report row is built the same way today. The code takes a grade, position or section from the service's list and writes its Title into StatisticsTitle. It then chooses which statistics belong to that row. When the number is 0, it keeps the statistics whose GroupingField is null. Otherwise it keeps those whose GradeNo, PositionNo or SecNo equals the row's number. The counts are then split by Emp_Type and gender. This pattern appears in five places: the grade and position blocks near the top, and the grade, section and position blocks further down.

The two branches of each choice use different keys. The zero bucket already trusts GroupingField, which holds the value the statistics were grouped on. The non-zero rows go back to the dedicated number fields. If the statistics come back grouped on one field, the other number fields are probably not filled in, or not filled in the same way. Either way, a row's contents then depend on something other than the grouping. Other callers now pass a grouping field and an aggregate function to KarkerdGetSummaryInfo explicitly, which suggests grouping is becoming something the caller chooses. That makes GroupingField the single key to rely on. I still need to check how this report asks for its statistics and that it asks for grouping by grade, position or section to match each block.

My fix is to make both branches read GroupingField. The zero row keeps matching null, and every other row matches the row's Grade_No, Pos_No or Sec_No. I prefer this over filling GradeNo, PositionNo and SecNo more reliably on the data side. The report should not have to know which of several columns a given grouping happens to fill. One key for every row also keeps the null and non-null cases consistent.

There are edge cases. GroupingField is compared with Equals, so the result depends on its declared type. If it is a nullable int, Equals(null) works for the unknown row, and Equals(grade.Grade_No) compares values. If it is a different numeric type or an object holding, say, a long, Equals against an int returns false and the row comes out empty without any error. I need to confirm that type. The comment in the second grade block stays true: no unknown row is added there, so staff without a grade appear only if the service returns a grade numbered 0. The gender handling (1 male, 2 female, 0 when a pair is missing) is not touched.

Beyond the five filters, I should check where the report's statistics are requested and that the grouping asked for matches each block. If the grouping choice is not passed the way the other callers now pass it, that needs changing too. Nothing else in the row filling or layout needs to change.

A test should give a set of statistics with GroupingField values for several grades, including one null. It should assert that each grade row's counts come only from statistics with that GroupingField and that the zero row collects the nulls. The same checks should then be repeated for positions and sections. It should also include a statistic whose GradeNo differs from its GroupingField, to prove GroupingField decides the row.